The battle-stage target-line handling crashes with a null reference when the `CellLine` array contains empty slots. This happens, for example, when not every position has a line cell assigned. Per-frame updating, choosing or switching a target, looking up the line index for an actor, unlocking lines, and hiding or locking all lines each index the array and then call into the cell without checking it first. A single missing cell therefore breaks targeting for the whole battle UI. All of these paths should treat an empty slot as absent and keep working with the cells that do exist.

Right now every loop over `CellLine` assumes each element is a live cell. The hero-targeter setup reads `CellLine[i].Targeter` directly. The target-change lookup compares `CellLine[i].Targeter.InstanceID` against `dy.InstanceID`. The index lookup passes `CellLine[i].Targeter` to `CharactorHelper.IsValid`. The unlock paths call `LockLineState(false)`, and the hide paths call `ShowLine(false, false)` or `ShowLine(false, false, true)`. All of these dereference the slot with no guard. The per-frame update is the clearest case. It does have a null check, but it calls `CellLine[i].Update()` before that check, so the check never protects anything and a null slot throws every frame.

The cause is the same everywhere: the code checks the array itself for null or length but never checks the element before using it. The fix is to skip null elements at the top of each loop body. In the update loop I move the existing null check above the `Update()` call instead of adding a second one. Where the element is used inside an `if`, I put `CellLine[i] != null` (or `CellLine[i] == null ||` in the skip form) at the front of the condition, so short-circuiting keeps the later member access from running. The alternative is to compact the array or make sure it is never sparse where it gets filled. That would mean changing code whose population logic I haven't checked, and it wouldn't help if a cell gets destroyed later. Guarding at each use is local and matches the pattern the update loop was already meant to follow.

Skipping a null slot has to keep the index meaning intact. The lookup that returns `i` for the actor's `OwnerID` must still return the real array position and not a count of non-null cells. A plain `continue` does that. The lock-all and unlock-all loops should still reach every live cell even when a hole sits between them. `HeroTargeter = null` still runs after the unlock loops, so clearing the targeter doesn't depend on how many cells were present. If Unity's overloaded null semantics apply to these cells, `== null` probably also catches destroyed objects, which is what I want. That depends on the cell type, which still needs a look.

Every loop that walks `CellLine` in this file needs the guard, including the one in the later show-line block that hides lines when out of range. Missing any single one leaves the crash in place. I'll scan the file for any remaining `CellLine[i].` access I haven't covered.

A test should build a `CellLine` with a null in the middle and a valid cell on either side. It should run the frame update, target selection, target change, the owner-index lookup, and both unlock paths and the lock-all path without an exception. It should also check that the index lookup returns the correct original position for a cell that comes after the null slot.